The config line parsers in the auto-update service wrap the key in a pointless interpolated string, `$"{key}"`, just to read its length. This adds noise and a needless allocation. They should use the key directly and keep their parsing behaviour unchanged. This is part of a wider tidy-up of redundant code.

Each of the three helpers, ParseLine, ParseLineBoolean and ParseLineEnum, returns the default when the line doesn't match. Otherwise it trims the line's start and takes the substring after the key. For that offset each one builds `$"{key}"` and reads its Length. Since key is already a string, the interpolation yields the same text, so its length equals key.Length. I'll use key.Length directly in all three. The trimming and the case handling stay as they are: lowercasing to compare against "true" in the boolean parser, and uppercasing before the enum lookup.

The one behaviour difference is a null key. Interpolation turns null into an empty string, while key.Length would throw. I expect every call site passes a literal key, and the guard before each substring probably already uses the key, but I'll check the guard conditions and the callers to be sure.

A quick test should pin down the behaviour on three kinds of input. A line with leading whitespace should still yield the trimmed value. A mixed-case "True" should still parse as true. A lowercase log level should still map to the right LOG_TYPE_ENUM.